When a void operation on the SIX Payments terminal is cancelled, the caller that registered for void cancellation is never told; only transaction cancellations raise a notification. Void cancellations should notify their listener at most once per operation, and never after the operation has finished.

The cancel path in the service sets View to false, invokes TransactionCancelledAction and then nulls it, so the callback fires at most once per transaction. VoidCancelledAction is a separate callback that this path never touches, so anyone waiting on a void cancel hears nothing. The completion path, around line 519, also clears only TransactionCancelledAction before its try block. The comment there says this stops a later CancelTransaction from firing the callback for a finished transaction. I want VoidCancelledAction to get the same treatment in both places. In the cancel path I invoke it next to TransactionCancelledAction and then null it. In the completion path I null it alongside.

Normally only one of the two actions is set at a time, so invoking both in the cancel path should be harmless. Null-conditional invocation covers whichever one is unset. I should check how the void flow assigns VoidCancelledAction, to be sure it isn't left over from an earlier operation. Tests should pin down four things. Cancelling a void invokes the void callback exactly once. A second cancel does not invoke it again. A cancel that arrives after the operation completes invokes nothing. Transaction cancellation keeps working as before.